The millimetre-to-pixel factor 3.7795 (96 dpi / 25.4) is written out as a bare float literal everywhere the ECG sample and report views size channels or call Render/RenderRpt. It is easy to mistype, hard to find, and impossible to change in one place. The factor should have a single shared definition that all the drawing code uses, with rendering output unchanged.

In this view the channel height ppm is computed as ChannelWidth * Gain * 3.7795f. Both can.Render calls also pass 3.7795f as the pixel scale, one for the points branch when i > 2 and one for the values branch otherwise. The comment already explains the number as 96 dpi over 25.4. The same literal appears in the other sample views and in the report code. There it is used for the calibration box labels, which divide pixels by it to get mV and ms, and it is passed to RenderRpt. Any change to the factor would have to be made in every one of those places.

I'll use SysConstants.PIX_SCALE in place of each literal. It belongs with the other system constants, not with a single form, because the sample and report namespaces both use it. Its value and type have to stay exactly 3.7795f. Then Convert.ToInt32 rounds to the same result, 38 for a width of 10 at gain 1, and the Render scaling stays the same. The places that divide by the factor keep the same results too. I still need to search the rest of the project for other copies of the literal. A test should check that the constant equals 3.7795f and that the channel height for known settings stays the same.